The emulated OptiCAN node window has no way to get a new node id on the bus. When a master sends a set-node-id request that carries this node's serial number, the node should take the id it is given. A reset-node network command should drop it back to id 255, as after power-up, so address assignment can be tested against the emulator.

Right now the request handler in OptiCAN_DeviceForm handles announce, node type, register reads and writes, the type test, and network start and stop. Stop halts heartbeatTimer and sets node status 0. SetNodeId is not handled, and ResetNode is not a case in the network-command switch, so both are ignored. Several nodes can sit at the same address, so an id assignment has to pick one by serial. I only accept SetNodeId when DataLengthCode is 4 and AnnounceSerialNumber_29Bit equals device.SerialNumber. The new id comes from Command_29BitSpecific and is written with device._SetRegisterValue on the NodeId register. A frame with another node's serial, or with the wrong length, leaves the id alone.

For ResetNode I stop the heartbeat, set NodeId to 0xff, and rerun OptiCAN_DeviceForm_Load. That is probably what sets the reset status and sends the startup announce, so the reset path gets the same behaviour as power-up instead of a second copy. The test should check three things: a mismatched serial is ignored, the matching serial moves the node to 9, and after ResetNode the node is at 255. It should also see exactly one 11 bit announce from 255 carrying the serial, with NodeStatus reading Reset.